The transform from a proxy trigger entity back to the real SimplyTriggerEntity no longer compiles: the proxy's trigger type cannot be assigned to the entity's trigger type. The transform should build again, and a trigger rebuilt from simulation state should keep its kind.

The proxy-to-entity transform currently copies castTransformFrom.Type straight into retval.Type. On the entity side, Type is the nested enum SimplyTriggerEntity.TriggerType. The proxy exposes its own enum in the Proxy namespace. Those are two distinct types, and C# gives no implicit conversion between enums, so the plain assignment is rejected. The fix is an explicit cast to EvdeMex.Robotics.Reconstruction.Entities.SimplyTriggerEntity.TriggerType. I keep the fully qualified name because this code already spells every type out in full.

A cast by underlying value is enough only if both enums list the same members with the same numeric values. The proxy enum is probably derived from the entity's, but I still need to check that the two line up. I considered mapping by name, for example with Enum.Parse. That would hold up if the order ever drifted, but it is slower and out of keeping with the rest of the transform.

The opposite direction, entity to proxy, probably assigns Type the same way and needs the same cast. I still need to look at it.

A test should round-trip a SimplyTriggerEntity through both transforms, once for each TriggerType member, and check that Type comes back unchanged. That pins the value correspondence between the two enums.